The trigger control refers to the event-based trigger types (system start, logon, idle) by names that no longer match how the trigger type enumeration names them. The control needs to use the current names, so it builds and keeps hiding the start time for these triggers.

When the selected task type changes, the control switches on lTaskType. For the system-start, logon and idle triggers it hides dtpStartTime and lblStarttime, because these triggers have no time of day. The switch names them TASK_TRIGGER_SYSTEMSTART, TASK_TRIGGER_LOGON and TASK_TRIGGER_IDLE. The TaskTriggerType members for these three are being renamed to EVENT_TRIGGER_AT_SYSTEMSTART, EVENT_TRIGGER_AT_LOGON and EVENT_TRIGGER_ON_IDLE, which probably mirrors the event-trigger naming of the native Task Scheduler API. The old names would no longer resolve, so this switch has to follow.

I only rename the case labels. The branch body and the hiding logic stay as they are, so behaviour should not change, provided the renamed members keep their underlying values. I still need to check that in the enum itself, and search the project for other uses of the old names. A test should pin down that each of the three event triggers hides both the picker and its label, and that a time-based trigger still shows them.